The SSH packet classes derive from a base with an unreadable name, `mzhhu`, and use a writer and a reader named `hxgas` and `mndbn`. Anyone reading a packet's serializer or parse constructor cannot tell what these types are. The base, writer and reader should carry names that say what they are.

Every packet class in this namespace, such as hmzqb with type 21, coctw, ngbth, dgxvm, ecpid, vztkn, vbdlr and seadw, inherits from `mzhhu`. Each overrides `bfpkr(hxgas writer)` and calls static helpers like `mzhhu.ifmfx`, `lzohi` and `nqpei`. Each parse constructor builds an `mndbn` over the byte range and checks the first byte from `jwwfv()`. I will call the three types `SshPacket`, `SshWriter` and `SshReader`. That is a pure rename. Serialization and the packet-type checks must stay exactly as they are. I am limiting the rename to the types and leaving the method names (`bfpkr`, `jwwfv`, `ifmfx`) for later, so this step stays mechanical and easy to review.

The rename touches every subclass and every place these types are constructed, including vbdlr's `jdzny`, which builds both a reader and a writer. Other files probably reference these types too, and I need to find them all so the build still compiles. No new test logic is needed. The existing round-trip and parse tests should pass unchanged, and hmzqb should still write type byte 21 and reject any other first byte.